The ranking overlay's OnGUI code converts the top-three player names to strings even though they are already strings. That redundant conversion adds noise to a block that repeats for every rank. The names should be assigned to the text meshes directly, with the on-screen result unchanged.

While `ison` is true, OnGUI looks up the No1–No3 name and score children under `over` and writes `tk2dTextMesh.text` for each. The scores still need `ToString()` because they are probably numeric. The names `name1`, `name2` and `name3` must already be strings, since dropping the call only compiles if they are. Their `ToString()` calls do nothing except make the block harder to scan, so I assign the names directly. I leave the repeated `FindChild` lookups alone because this is a readability tidy-up, not a restructuring. The same kind of tidy-up is happening elsewhere, such as returning the `Vector3` directly in `MoveLine`.

One edge case changes behaviour. With `ToString()`, a null name throws a NullReferenceException. Without it, null is handed to the text mesh instead. I still need to check how `tk2dTextMesh` handles null text, and whether the names can ever be null before they are loaded. A test should confirm that the three labels show the same names as before, and should cover what happens when a name is unset.